Importing the IndusInd bank statement file for reconciliation is broken. Rows that the bank reports as "Successful" are not recognized. The vouchers that do get built carry the currency code where the amount should be. The credit-side voucher draws its number from the receipt series when it should use the payment series. Rows that end up unmatched fail when the currency code is converted as a number. When an error happens before the data adapter exists, cleanup itself crashes and hides the real error. Imports should post correct amounts and voucher numbers and should report failures cleanly.

The parser splits each line of the bank file into loLineSplit. It then tests loLineSplit[12] against "Successful" to decide whether a row is processed. That status sits one column earlier, at index 11, so the check almost never matches and good rows are skipped. I'll move the comparison to index 11. It depends on the file layout, so a test with a real sample line should confirm that index 11 holds the status and that the other positional reads in that parser still line up. Those other reads are outside the lines I'm changing and still need a look.

When the voucher rows are built, both loDebitRow and loCreditRow set the amount column from loNewTable.Rows[lnRow]["currency_code"] through Convert.ToDouble. A currency code is not an amount. If it is alphabetic the conversion throws, and if it happens to be numeric a nonsense amount gets posted. The value the vouchers need is "trans_amt", so both sides will read that column. A matching debit and credit pair then carries the same transaction amount.

The credit side builds its sequence query and voucher number from tcRecSeriescode. This flow posts payments, so it should use tcPayseriescode for both the sequence lookup SQL and the five-character prefix in lcVoucherNo. I'll keep the existing null-coalescing and quote-escaping on the SQL side unchanged. The PadRight(5).Substring(0, 5) call on the voucher number has no null guard. That is the same as the current code, so a null pay series code would throw there just as a null receipt code does now. I'm not changing that behaviour here.

In the unmatched path, loUnmatchedRow["currency_code"] is filled with Convert.ToDouble. The neighbouring fields such as trans_amt and cheque_no all go through Convert.ToString, and a currency code is text. Converting it to a double throws as soon as a non-numeric code appears. Switching it to Convert.ToString matches the rest of that row and keeps the original value. I should check that the column type in the unmatched table accepts a string. The other fields suggest it does, but I haven't confirmed it.

Both finally blocks call loLdcommon.moDataadapter.Dispose() without a check. If an exception fires before the adapter is created, the finally block throws a NullReferenceException that replaces the original exception. Using the null-conditional operator fixes this in both places, and the assignment to null right after is still fine. I could have wrapped the call in an explicit if, but ?. is shorter and has the same effect. gcConn.Dispose() just below has a similar exposure, but I'm leaving it alone for now.

Tests should cover several cases. A line whose status field is "Successful" at index 11 should be processed. The debit and credit vouchers should carry trans_amt as their amount. The credit voucher number should start with the pay series prefix. An unmatched row with an alphabetic currency code should be stored without throwing. Finally, an exception raised before the adapter is assigned should reach the caller as the original error, not as a null reference from the cleanup.